When the Intervals setting contains an entry that fails partway through loading, such as two keys like "20" and "020" that both mean 20, the plugin logs error 500121 and ends up without the intervals it had already read. Those entries should stay usable, as they already do for Repeats.

The code that loads Intervals probably converts each key to an int and adds it to a local intervals dictionary. A second key that resolves to the same number then throws. The catch block only logs the ParamException 500121 and never hands the partial dictionary to Intervals, so every choice read so far is lost. The Repeats handling already keeps what it read before a failure. The simplest fix that matches it is to call Intervals.Initilize(intervals) inside the catch before logging. I would keep the logging rather than skip or merge duplicate keys silently, so the bad configuration is still reported.

The test needs a settings file with "20" and "020" written beside the assembly. Settings load once per AppDomain, so I read them in a fresh domain with shadow copying off, which makes it load from that path. I pass Intervals[20] back through SetData and assert it is "20秒". Then I unload the domain and delete the file.